Importing the provider paper from Excel has several problems. A three-letter tax ID (RFC) is classified as a four-character provider, but only four-letter IDs should be. After an import, a temporary copy of the workbook stays in the source folder, and Excel processes can stay open when border formatting fails. Only the first sheet of a multi-sheet workbook gets its header row read as column names. Importing the same data twice can fail. After a file is rejected for a wrong table structure, the form still treats it as a valid document type. All of these should be fixed.

I'll start with classification because it affects data. ValidarTipoRFCProveedor matches the ID against a pattern whose letter prefix is `[A-ZÑ&]{3,4}`, followed by a YYMMDD date and three more characters. Any match returns CuatroCaracteres. That means a valid three-letter ID also comes back as CuatroCaracteres. The only way a value gets TresCaracteres is by failing the pattern entirely. The fix is to narrow the prefix to exactly four letters. A three-letter ID then falls through to TresCaracteres, together with empty strings and lowercase input. The doc comment says this explicitly today, so I'll rewrite it to match the new behaviour. A test should check one valid four-letter ID, the same ID shortened to three letters, an empty string and a lowercase value.

GetExcel has a parsing bug. IsTableColumns is set to true once, before the sheet loop. Each worksheet gets its own new DataTable, but after the first sheet the flag is already false. The first row of every later sheet is therefore added as data to a table that has no columns, which probably fails or misaligns values. Resetting the flag at the start of each sheet, next to where Tabla is created, fixes this. The existing comment above the flag describes the old behaviour, so it needs updating too. A test with a two-sheet workbook should check that both tables get their header names.

Cleanup also has gaps. GetExcel calls BorderTemp to write a "Temp"-prefixed copy beside the original file and then reads that copy, but nothing ever deletes it. I'll move the FileCopy, OldFile and FileTemp declarations above the try so a finally block can see them. In that finally I'll delete FileTemp if it exists. The existence check matters because BorderTemp may throw before SaveAs, in which case there is no file to delete.

BorderTemp itself only calls Workbooks.Close and Quit at the very end, so any exception while formatting leaves Excel running. I'll wrap the body in try/finally. The finally closes the workbook without saving if it was opened, closes the workbooks, quits the application, and releases the sheet, workbook and application COM objects with Marshal.ReleaseComObject. Using the existing catch/rethrow in GetExcel instead would not help, because it has no handle on the Excel instance. Marshal probably needs a System.Runtime.InteropServices using directive, which I need to check.

Two smaller fixes are in the import path. Columns.Add("Tipo") on TableProveedores throws if the column already exists. That likely happens when the same table is processed a second time, so I'll guard the call with Columns.Contains. In both places where the sheet structure does not match and the "no coincide con el formato requerido" message is shown, FileDocType keeps whatever value it had. Later logic may then treat the rejected file as a real document. Setting FileDocType to DocType.VACIO in both of those else branches fixes this. I should confirm that VACIO is the value the rest of the form reads as "no document loaded".

For tests, I want the following pinned down: classification of three-letter and four-letter IDs; headers read on every sheet; no Temp file left after a successful import or after a failing one; and a second import of the provider table not throwing on the Tipo column. The Excel-process cleanup is hard to assert automatically, so I'll check it by hand with a file that makes the formatting step throw.